Cash slot respins start as soon as they are triggered, with no pause, so the transition into the respin sequence feels abrupt. Games need to be able to set a delay, per machine, between the trigger and the first respin starting.

CashSlotRespinAnimationComponent derives from DataDrivenRespinAnimationComponentBase. It exposes builders for the immediate-stop-to-stop animation and the respins-to-make-request animation, but it has no setting for waiting before the respin sequence begins. Because the component is data-driven, the cleanest fix is to add a plain settable integer property, DelayBeforeRespinBegin. Each game's configuration can then set it, and I avoid hardcoding a wait or adding a constructor parameter that every caller would need to pass. If nothing sets it, it stays zero, which probably keeps today's timing.

The property only stores the value. The animation-building code probably has to read it and prepend a delay action before the respin begins, and that wiring still needs a look in the related files. I also need to settle the unit, likely milliseconds, and decide how negative values are handled. A test should check that a zero value produces no delay and that a positive value adds a wait of that length before the first respin.